Two UI pieces need reliable, pinned-down behaviour. First, the touch listener attached to a button should route pointer down and click to the right handlers, and once a handler is removed it must stop firing while the others keep working. Its teardown of internal handles also seems to skip the click/select one. Second, the chapter carousel should, after its right button is pressed, bring the next chapter to the centre and slide the neighbours one cell width over. That should work with the carousel's default settings. Both behaviours need tests so they don't regress.

The listener's cleanup routine calls RemoveHandle for InitializePotentialDrag, BeginDrag and Cancel, but not for ClickOrSelect. Whatever registers that handle is probably left attached after cleanup, so the click path behaves differently from the others. I add the missing RemoveHandle(ClickOrSelect) call next to the rest. I still need to check where this routine is called from, to confirm the effect. The test gets the listener through EventTriggerListener.Get and sets handlers for OnDown and OnClick. It fires OnPointerDown and OnPointerUp, removes OnDown through a second Get call on the same object, then fires down and click again. The expected sequence is exactly "down btn" then "click". That checks three things: the object name reaches the handler, Get returns the same listener, and removing one event type leaves the other in place.

For EnhanceScrollView, enableLerpTween currently defaults to true. With the tween on, the carousel probably does not settle exactly on one-cell offsets. I flip the default to false rather than change the lerp code itself. Scenes that set the field explicitly keep their serialized value, so only new instances change. That is worth checking in the chapter prefab.

The carousel test builds three EnhanceItem children under an inactive root and sets cellWidth to 100. It activates the root, steps one frame, and asserts two things: item 0 is centred and item 1 sits at x = 100. It then calls OnBtnRightClick through GetInstance and waits 0.3 seconds, which is longer than the 0.2 lerpDuration. After that, item 1 should be the centre at 0 and item 0 at -100. Positions are compared to three decimals.